When one slide deck is already published to everyone in the room, opening a second deck from the file browser should not let the user publish it as well. The existing window tests cover a publish button that is disabled, but none of them checks this two-deck case. I want a test asserting that the second deck's publish button is off while the first deck stays published, so a regression here gets caught.

Next to the existing disabled-publish-button test, I want a case where Ann has already published a deck and then opens another one. The PPT stream tests already have a helper that opens a three-slide deck and publishes it, returning once Bob has it. It is private, so I'll make OpenAndPublishDeck internal and reuse it rather than copy the pptx-building code. After that, the test reopens the file browser, presses "deck.pptx", and waits until the "[OnPptPageIndexImageComplete] File size" log line has appeared more than once. The first count comes from the shared deck, so needing more than one means the second load has finished. I need a System.Linq import for that Count.

Then I click open on the PDSFileDisplayerForPpt and wait for a PDSContentWindowPptMenuController that isn't the shared one. Finding "the other" window by excluding the published instance avoids relying on order. After a couple of frames, I assert that the second window's publishBtn InteractButton is not enabled. I also assert that the first window still reports IsPublished, so opening a second deck doesn't quietly unpublish the first.